The grid display routines in QueryTableResult (the fast column-placeholder pass and the merged and unmerged row passes) refer to the ADOMD client member type only by its short name, `Member`. That short name is no longer unambiguous in this project, so the code either fails to compile or binds to the wrong type. If it binds wrongly, the exact-type checks on cell user data never match, and header captions and placeholders are silently left unprocessed. Every reference should point unambiguously to the Analysis Services client `Member`, so the grid behaves as it did before.

Each of the three routines walks the C1FlexGrid cells. For each cell it asks whether `GetUserData` is non-null and whether its runtime type `Is GetType(Member)`. If so, it treats the value as a header member. The placeholder pass runs `ReplacePlaceHolders` on the caption. The row passes assign the value to `l_Member` and read `LevelDepth` to decide merging and indentation. The local `l_Member` is also declared with the bare `Member` name. All of this depends on `Member` meaning `Microsoft.AnalysisServices.AdomdClient.Member`, because that is the type actually stored in the cells.

The bare name has become a hazard. Probably another type or namespace called `Member` is now reachable through the project's imports. The same happens with `MemberProperty` in the table-source code and with `Math`, which is being written as `System.Math` in the grid filling code. Once two candidates exist, the VB compiler either reports an ambiguous name or silently takes the nearer one. The silent case is the worse one here. The check is an exact `GetType ... Is GetType(...)` comparison, not a `TypeOf ... Is` test, so if `Member` resolved to some other type, no cell would ever match. Captions would keep their raw placeholders and rows would not be merged, with no exception raised.

I could rename or alias the clashing import, or add an `Imports` alias at the top of the file. But the neighbouring code already declares `MyMember As Microsoft.AnalysisServices.AdomdClient.Member` in full, and the companion files are moving to full qualification too. Writing out the full namespace at every use keeps this file consistent with them and does not depend on how the imports are set up. It also cannot be broken again by a later import. So I qualify the three `l_Member` declarations and the three `GetType(Member)` comparisons. The logic, conditions and loop bounds stay exactly as they are.

This changes no behaviour. The exact-type semantics stay on purpose: subclasses and other user-data objects, such as level or property markers, keep being skipped just as they are now. The assignment `l_Member = .GetUserData(...)` relies on implicit conversion from Object and remains valid. `Cell` and `QueryMeasure` are also used unqualified here. I still need to check whether `Cell` has the same clash, since the other files keep it bare too. The rest of the project probably needs a search for remaining bare `Member` and `MemberProperty` references.

For testing, I would fill a grid with ADOMD `Member` user data in the fixed rows and columns, then run the column placeholder display and both the merged and unmerged row display. The test should pin down that placeholder captions are replaced and that rows are handled according to `LevelDepth`. It should also confirm that non-`Member` user data is still ignored, and that the project builds without name-ambiguity errors.